The parameter of `mostrarEstructura` on `Structure` is named `poste`, which misleads anyone reading or calling the method. It is really a show/hide toggle for the whole structure, not a post. Renaming it should make its purpose obvious, with behaviour unchanged.

Right now `mostrarEstructura(bool poste)` sets the local scale of `x100`, `x127` and `x150` to `Vector3.one` when the flag is true and to `Vector3.zero` when it is false. The comment already explains that it hides by scale instead of deactivating, so `setProfile` is not disturbed. The method is purely a visibility switch for all three parts. Naming the flag `poste` reads as though it concerns a single post or one profile, which it does not. Calling it `mostrar` matches the method name and says what true means.

This is only a rename of a local parameter, so callers passing a positional bool are unaffected. Named-argument callers using `poste:` would break, and that probably still needs a quick search. The `Vector3.one:` spacing inconsistency could be tidied as well, though it doesn't matter. There is no behaviour to test beyond confirming that true shows and false hides all three parts.